The embedded profile pages do nothing. Every action on the embedded profile controller returns null, so the index, the create and copy dialogs, the edit page, the profile list, delete and inline editing all come back empty or fail. Administrators need to be able to list embedded copier profiles, create a new one by name, open one for editing, change its name and basic settings inline, copy it under a new name, and delete it. When the service refuses a request, for example a duplicate name or a profile still in use, the reason should be shown to the user.

Right now the controller is a shell. It holds readonly `_groupService` and `_embeddedService` fields but has no constructor that assigns them. `Index`, both `Create` actions, `Edit`, `Delete`, both `CopyProfile` actions, `ProfileList` and `UpdateInline` return null. So do the overrides `GetEmbedded`, `UpdateEmbedded` and `MapToViewModel`. Nothing reaches the embedded service, so the feature is missing rather than broken in one spot. The first step is a constructor that takes the embedded, group and paper-size services. The view-model mapping needs group and paper-size data, so I'll build one `ProfileMapper` from those two services and keep it for the controller's lifetime instead of mapping by hand in each action.

`GetEmbedded` and `UpdateEmbedded` just hand off to `GetProfile` and `UpdateProfile`. `MapToViewModel` builds an `EditViewModel`. The mapper fills the shared profile fields, and `SafeMapper` copies the `EmbeddedConfiguration` settings onto the same model. I'm dropping `override` from `MapToViewModel`, so the base controller's declaration probably has to change to match, and I still need to check that. Every action that takes an id looks the profile up first and returns `HttpUnauthorizedResult` when it isn't found. A missing profile and one the user can't reach then look the same.

For create, the GET hands back a `CreateViewModel` preset to `PACopierType.Xerox`, because Xerox is the type `EmbeddedProfile.Create` builds profiles for. The POST calls `Create(model.Type)` and catches `ArgumentException`, putting it on the `Type` field so an unsupported type shows as a form error and not a crash. When the service's `ValidateResult` fails, its text goes into a "Server" model error and the partial is shown again. On success the response is JSON with `OperationSucceeded`, `EditId` and `Close`, so the dialog can close and open the editor.

Copying is the hard part. If I shallow-clone the profile, the copy and the source share one configuration object. Instead I round-trip the source: `ToProfile()` and then `EmbeddedProfile.Create(CopierProfile)`. That needs the entity changes alongside this one. `ToProfile` has to write `Configuration.Serialize()` and `Configuration.Type` in place of the raw settings object, and reading back has to deserialize `Config`. `XeroxEmbeddedProfile` needs a default `XeroxEmbeddedConfiguration` for that deserialize to run on. The Xerox configuration's `Serialize`/`Deserialize` have to stop returning null and defer to the base. The copy's `CopierProfileId` is then set to 0, and `Validate` accepts zero since it only rejects negative IDs. The service is the one that rejects a duplicate name.

Delete goes through `DeleteProfile`. The service refuses a profile that copiers still use, so a failed result is returned as JSON with the error messages; `AddError` now takes the message first, and I should check the fields I read. `UpdateInline` maps the profile to an `EditViewModel` and changes one field chosen by `name`: Name, AuthOption, RequirePassword, ReleaseAuto or Domains. It then maps back through both the mapper and `SafeMapper` and saves. An unknown field name or an AuthOption value that won't parse leaves the model as it was. The booleans are true only for the exact string "true". `ProfileList` projects the service's list items into `ProfileListItemViewModel`s for the `_ProfileList` partial.

Tests should cover these cases:
- create with a valid name returns the new id;
- an unsupported type lands as a `Type` error;
- a copy gets its own id and a configuration independent of the source;
- copying or editing a missing id gives an unauthorized result;
- a refused delete returns the service's messages;
- each inline field round-trips through save, and a bad AuthOption changes nothing.